The view model base classes repeat explicit casts such as (DateTime?)null, (int?)null, (bool?)null, (string)null and (Nullable<DateTime>)null in their property getters, written in several inconsistent styles. The casts are noise, so the getters are harder to read than they need to be. I want them to read cleanly in one style while behaving exactly as before: each getter returns null when Entity is null and the entity's value otherwise.

Every one of these getters except the LastLogin day count, which tests LastLogin.HasValue, is a conditional on Entity, with one branch taking the entity property and the other a cast null. The cast form varies: (DateTime?)null, (DateTime? ) null, Nullable<DateTime>, Nullable<System.DateTime>. The string cases never needed a cast at all, because null converts to string directly. Where the entity property is already nullable, the bare null also converts to that type, so those casts are redundant too.

The remaining cases rely on the target-typed conditional. If an entity property such as CreatedOn is a plain DateTime, or in the LastLogin day count where the other branch is an int from .Days, the two branches have no common type. The compiler then takes the type from the getter's return type, DateTime? or int?. That needs C# 9 or later, so I still need to check the projects' language version before relying on it. It is probably fine, since other files change the same way. I'm keeping each expression in its current order, whether Entity != null or Entity == null, rather than reordering or switching to ?., so only the casts change.

The comment above CreatedOn says the cast is required to give the conditional a common type. Once the cast goes, that comment is inaccurate and needs a look. Runtime behaviour shouldn't change. A test should pin down that each affected getter returns null when Entity is null, returns the entity's value when it isn't, and that the day count still returns null without a LastLogin.